The skin listing script in our Unity project uses unclear identifiers in a few spots. The loop variable that walks the `skins` collection is named `satir`, which tells a reader nothing about what it holds. The parameter of the public `skinDetailShow` method is named `thi`, which reads like a typo and hides that it is the cube the player tapped. Please rename these so the code explains itself. Behaviour must stay exactly as it is: same objects hidden, same camera zoom, same skin shown in detail. This is a readability cleanup only.

Right now `list_skins` has four near-identical branches that hide every entry in `skins` with `SetActive(false)` before re-activating objects tagged "skins". One is the interstitial branch, one checks `appPurchasedListSkins > 0`, one is `adShowed`, and one is the final else. Each names its loop variable `satir`, a word that carries no meaning in this codebase. `skinDetailShow(GameObject thi)` does a few things with that object. It reads its parent's position for the camera target, pulls the main texture off its renderer, and treats its parent as the selected skin. Later it loops over `skins` again with `satir` to hide everything except that parent. The name `thi` reads like a truncated "this" and hides the fact that the argument is the tapped cube, not the skin root.

The fix is purely naming. I'll call the loop variable `skin`, since each element of `skins` is one skin object. I'll call the parameter `tappedCube`, because that is what it is: the child mesh that was tapped. Its parent is the actual skin object, which the method already captures in `skinSelectedParent`. A name like `skinObject` would blur that child/parent distinction. `skinsObject` is already used for the tagged lookup, so `skin` keeps the two loops clearly apart.

I need to check that `skin` doesn't collide with any field or local of that name in scope. In C# a foreach variable cannot shadow a local in an enclosing scope. It can shadow a field without error, but that would be confusing, so I'll check the class members before settling on it.

Renaming the parameter doesn't change the method's signature type. Unity inspector OnClick bindings and `SendMessage`-style callers bind by method name and argument type, not by parameter name, so existing hookups should keep working. Any C# caller using a named argument `thi:` would break, so I'll search the project for that, though it's probably unused.

There is no behavioural change to test. The useful check is that the project compiles. After that, I'll do a manual pass in the scene to confirm that tapping a skin still zooms the camera and hides the others, and that the purchase and ad branches still rebuild the list as before.